Serial data from the hand device is sometimes garbled or parsed out of order. This happens when a polling tick fires while the previous tick is still reading or parsing. Reads and parses should happen one at a time, in the order the bytes arrived. Separately, changing the battery type raises a change notification with the wrong property name, so bound views never refresh.

Today the polling handler bails out when `is_closing` or `isLock` is set, then checks `serialPort`, reopens it if it is closed, reads `BytesToRead` bytes and hands them to `OnRead`. Nothing stops two ticks from overlapping. That is probably a timer that calls back on pool threads. If it is, a second tick can read fresh bytes and parse them while the first is still inside `OnRead`, so frames interleave or arrive out of order. The `isLock` flag does not help, because a plain flag check is not atomic and is not held across the read. I am wrapping the null check, the open, the read and `OnRead` in one `lock` on a dedicated `_readParseLock` object. A later tick then blocks until the earlier one finishes. It does not get skipped, so no bytes are left waiting for an extra tick. The early returns inside the lock are fine, and exceptions still reach the existing catch. I need to declare `_readParseLock` as a private readonly object field. I should also check whether anything else reads from `serialPort` outside this path.

The `BatteryType` setter passes `nameof(_batteryType)` to `OnPropertyChanged`. Bindings listen for `BatteryType`, so they never update. I am changing it to `nameof(BatteryType)`. Tests should check that changing `BatteryType` raises `PropertyChanged` with "BatteryType". They should also check that two concurrent ticks never run `OnRead` at the same time and that the parsed data keeps arrival order.